The UI automation that presses 全件出力, types a path into the save dialog and waits for the log window appears twice in the export tests. One copy sits inline in the main export test and reads the log text. The other is the `ExportAll(dir)` helper, which only confirms that the log window appeared. The two can drift apart, and any test that uses the helper cannot check what the log says. I want one shared routine that hands back the log text, so every export test drives the UI the same way and can assert on the log.

The main export test creates a temp directory and then runs its own copy of the UI driving. That copy declares `log` and `failure` and presumably captures the ViewLog window's text before closing it. It then asserts `failure` is null and `log` is not null, and goes on to check the per-group CSV files. These include the Shift_JIS header and row counts in the track file, the winner's and the DQ rows, the jump attempts, the high-jump heights and the combined-event points. It also checks that every written path appears in `log`. Further down, `ExportAll(string dir)` does the same dance a second way. A 300 ms `Timer` steps through a small state machine. It clicks `btnOutputAll` via `BeginInvoke` and reaches into `FileDialog` by reflection for `form`, `fileNameComboBox` and `openSaveButton`. It waits for a `ViewLog` in `Application.OpenForms`, sets `logShown`, and closes it. It finally asserts `failure` is null and `logShown` is true, then returns nothing.

The problem is plain duplication with a capability gap. The helper cannot give callers the log, so the one test that needs the log text had to inline its own copy. Two implementations of fragile, reflection-heavy timing code are twice the maintenance. If a field name in `FileDialog` or the step timing ever needs adjusting, one copy will be fixed and the other forgotten.

I will keep the inline version, because it already does everything the helper does and also captures the text. I will move it wholesale into `ExportAll`, change the return type to `string`, and end with `return log`. The test body then becomes `string log = ExportAll(dir);` followed by the existing assertions, unchanged and in the same order. The old void helper goes away. I could instead have kept the old helper and added an out parameter or a flag for reading the log. That would leave two code paths inside one method for no gain. Reading the log costs nothing for callers that don't need it.

The helper's doc comment should say that it reads the log screen after output, not just that it closes it. The old `Assert.True(logShown)` is replaced in spirit by `Assert.NotNull(log)`. I should confirm that the moved code only assigns `log` at the point where it finds the ViewLog, so non-null still means "the log window appeared". If it could assign an empty string earlier, the guarantee would weaken.

Other tests in this class probably call `ExportAll(dir)` as a bare statement. Changing `void` to `string` keeps those calls compiling, since a discarded return value is fine in C#. I still need to look at each caller to make sure none relied on something only the old state machine did. Examples would be the exact order of closing the log window and the main form, or the absence of any text read from the log control. The `Execute` SQL helper is untouched in content and simply ends up placed between the test and `ExportAll`.

No new test is needed. The existing export test is the check, and it should pass with identical assertions: five group files written, each path present in the log, no 駅伝 file, 1 + 6 + 3 + 2 track lines, and three 混成 lines. The other tests that use `ExportAll` must keep passing. Running them all confirms that the single remaining UI-driving path works for both kinds of caller.